Saving and loading the game only works on Windows. On macOS, Linux and mobile builds, the save file is written to or read from the wrong place, so progress is silently lost. Saves should land in, and load from, the intended folder on every platform.

Both CreateXML and the loading code build the save path by joining _FileLocation and _FileName with a backslash. Windows treats that as a directory separator. Other platforms treat it as an ordinary character in a file name. So a file with a literal backslash in its name probably gets created beside the intended directory. The load path is built the same way, so it may find that oddly named file or may not, depending on how _FileLocation is set. The load call sits inside a try, so a miss probably just leaves _data unset rather than crashing. The fix is to use a forward slash in both places, because Windows .NET accepts it as well.

I considered Path.Combine, which is cleaner. A forward slash is the smallest change that still works everywhere, and I keep the two call sites the same. One edge case: if _FileLocation already ends with a separator, the result has a doubled slash. That is usually harmless, but worth checking. Other files that build paths with backslashes still need a look. A test should save and then load on a non-Windows build and confirm the file sits inside _FileLocation.